The page carousel always shows exactly one item per page. On a cashier screen with many small tiles, that means a lot of swiping, and the extra space on each page goes unused. I want to be able to set how many items go on one page, so that seven items at five per page give a full page of five followed by a page of two. The default should stay one item per page so existing screens don't change. Also, when no item is visible, the carousel should be able to show some placeholder content instead of a blank area.

Right now `PageCarousel` builds `_visible` as a flat list of the items that pass its filtering. `PageIndex` indexes straight into that list. `ShowCurrent` takes the item at the current index, or null when the index is out of range, and hands it to `GetOrCreatePage`. That method wraps the item in a `ContentPresenter` with `ItemTemplate`. So a page and an item are the same thing, and an empty list leaves the presenter with nothing useful to show.

The least invasive route is to keep `_visible` as the unit of paging and regroup it after filtering. When the capacity is above 1, I take the visible items, clear the list, and refill it with chunks of at most `PageCapacity` items each. Doing this before the existing `CoerceValue(PageIndexProperty)` call means the index clamp, the dots and the page count all follow the page list automatically. I considered changing the index math everywhere so it multiplies by the capacity, but that touches every consumer of `PageIndex`. Regrouping keeps them untouched. With the default of 1, no regrouping happens and behaviour is the same as before. Values of 0 or negative also fall through to one item per page, since the check is `> 1`. Changing the capacity needs a full `Rebuild`, so the property-changed callback calls it.

When a grouped page is rendered, the content is now a list rather than a single item. In `GetOrCreatePage` I detect the grouped case as capacity above 1 and the item being an `IEnumerable`. In that case I put an `ItemsControl` with `ItemTemplate` inside the presenter and leave `ContentTemplate` null, so the template isn't applied to the list itself. One risk: a raw item that is itself enumerable, such as a string, could be misread as a group. But at capacity above 1 every entry in `_visible` is a chunk list, so that can't happen there. For empty content, when `GetOrCreatePage` yields nothing for a null item, I fall back to `EmptyContent`. Whether it returns null for a null item still needs a look. If it does not, the fallback never triggers. Changing `EmptyContent` re-runs `ShowCurrent(false)` so the placeholder updates without animation.

Tests should pin down these cases:
- seven items at capacity 5 give two pages, of 5 and 2 items, with two dots;
- capacity 1 gives one page per item and renders with `ItemTemplate` directly;
- changing capacity at runtime re-clamps `PageIndex`;
- an empty source shows `EmptyContent`.